The gRPC controller host starts with every feature flag off, and some flags have no value a client can send to turn them on. Entities' system ids (S15) and stream signaling (S10) therefore never work through this host. They should be on from startup.

Today `Start` builds `FeatureFlagsService(isDebug: false)` with nothing enabled. Clients change flags through `FeatureFlagKind`, and that enum has no entry for system identification, device separation or stream signaling. So nothing can ever switch those on. I could add kinds for them to the gRPC contract. But these flags are not meant to be optional for clients, so I would rather not widen the wire contract. I will switch them on where the service is built instead, by passing `FeatureFlag.SystemIdentificationInformation`, `DeviceSeparation` and `StreamSignaling` as initial flags. That needs `using ControllerServiceModel`. I still need to check that `FeatureFlagsService` has a constructor that takes initial flags, and add one if it does not.

There is a knock-on effect. The observe-flags event maps every entry through `MapFlag`. Once flags without a kind are set, that mapping probably cannot handle them. So `CreateFlagEvent` has to send only the flags that map to a `FeatureFlagKind`. Tests should check that S15 system ids and S10 signaling are observed on the sample network. They should also check that the flags event lists only client-visible flags.